The MemoryPack wrapper classes, starting with Beyond_Gameplay_LevelCameraPoseDataForMemoryPack, declare that they implement IMemoryPackable<T> through the MemoryPack namespace. In this project the interface probably lives in the global namespace, so the declarations break the build. Every wrapper should implement the interface where it is actually declared.

Right now each wrapper's base list names MemoryPack.IMemoryPackable<Self>. Some wrappers sit inside namespace Beyond and use global::MemoryPack.IMemoryPackable<Self> instead. Either way the interface is looked up under a MemoryPack namespace. It is probably declared at global scope here, so that lookup points at the wrong place. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister keep their current namespaces, so only the IMemoryPackable reference needs to change.

I'll write it as global::IMemoryPackable<Self> and not rely on a using directive or an unqualified name. Files inside namespace Beyond also see Beyond.MemoryPack, so a bare or relative name could bind to the wrong symbol. The global:: prefix is unambiguous in both the top-level files and the namespaced ones. The same edit has to go into every generated wrapper, including the partial-class halves like the TakeDownAction and TeleportAction data wrappers. I still need to check that each wrapper's serialize and deserialize members match the signatures the global interface requires. The build must compile cleanly, and a round trip through the registered formatter should still fill the wrapped instance.